The edit windows guard each read of a saved record's hidden columns against a missing record (a new document) in several different ways. Reading a column from no record should simply give the default value (0, empty text or false) everywhere. Every window could then drop its own null check.

Right now the cash-document base class has its own `Stare` helper, which returns 0 when `Rekord` is null. `Kontrahent_adres` repeats the same check inline. Other windows do it their own way. DokBank and the income register use `Rekord != null ? … : 0`, DokZao uses `Rekord != null && B(…)`, and the user, product, employee and vehicle windows substitute `new DataTable().NewRow()`. All of these exist only because the column readers `L`, `S`, `B` and `D` cannot be trusted with a null row. Fixing that once in the readers is cleaner than keeping one more helper per type. So I make the readers return the default for a null row, then remove `Stare` and every guard and dummy row.

I need to check how the readers treat that empty dummy row, since it has no columns. Probably they already tolerate a missing column, and the null case should behave the same way. `Raport_id` still prefers `_raport_id` when it is above 0. `Kontrahent_adres` still prefers the selected contractor. A test should save a new document in each window and confirm it sends 0, "" and false. It should also confirm that an existing document still sends its stored `pracownik_id`, `waluta_id` and similar values.